Block type codes for PROFINET CM/IOD blocks are defined in several separate places, such as IodStructureTag, IodBlockType, BlockType and IMDataType. The same wire values carry different names in different parsers, which makes them easy to get out of sync. The block-type values should live in one shared set of names, and every parser and record builder should use it.

The asset-management parser decides which AmInfo subclass to build (full, hardware-only or firmware-only) by switching on BlockHeader.BlockType against IodStructureTag constants. Other code compares block types with IodBlockType, BlockType or IMDataType values. The I&M records, the RSI read and write parsers and the I&M0 filter-data parser all use these names, the I&M1 to I&M4 records to build their block headers. Since the same code now has several names, I'm consolidating them into one CmBlockType enum. Each switch case becomes (ushort)CmBlockType.AmFullInfo, AmHardwareOnly or AmFirmwareOnly. A switch on a ushort needs constant case labels, and casting an enum member to ushort is a constant, so the cast form works.

The I&M5 record groups these same three codes under its own names. I'm giving it a small RecordDataType enum whose members are defined from CmBlockType, so the values are never typed twice. I still need to check that the numbers in CmBlockType match the old constants exactly. A test should parse each of the three AM block types and check that AmInfo comes out as the right subclass, and that an unknown type still goes to the default branch.